The rate-screen test hard-codes the store package id "com.example.bubbleshooter" when it checks the opened market URL. The app's package id should come from one source, so the test and the running game stay in agreement if that id ever changes.

Today the test counts output lines equal to "openurl market://details?id=com.example.bubbleshooter" and expects exactly 2 of them. The literal copies whatever id the game puts into the rate link. If the host's Application.bundleIdentifier is set somewhere else, or defaults to something else, the two can drift apart. Then the test either fails for no real reason or stops checking the right thing. The host program will refer to EnvironmentInfo.PackageName, and after EngineHost.Init it will set Application.bundleIdentifier from it. I'll build the expected URL from that same value rather than repeat the string.

I'd rather do this than keep the literal and update it by hand, because one shared source removes the duplication entirely. The rest of the test stays as it is: the word_bonus sprite shows before rating and is gone after, the label "310" appears on the third screen, and the prefs decrypt. The test should still require exactly two openurl lines.